The standing-orders screen still checks old, screen-specific rights. A user needs the edit-clinical-orders right just to see a resident's standing orders, and a standing-orders-only create right to edit or add them. The lab and ADL order screens now use a shared set of order rights. Standing orders should follow the same rules: anyone allowed to view a resident's orders can see them, and anyone allowed to edit orders can change or add them.

Today the standing-orders control clears its editor whenever the patient changes. It loads the list and enables itself only when there is a patient and the user holds EditClinicalOrders for that patient. So a user who may only view orders sees nothing. The CanEdit and CanCreate properties both check CreateStandingOrders, and each caches its result on first read for the life of the control. The lab control is moving to ViewOrders and EditOrders, and the ADL control to ViewOrders and EditNonMedOrders. I want the standing-orders control on the same model. Viewing will be gated by ViewOrders for the patient. Editing and creating will be gated by EditOrders, which matches lab rather than the ADL non-med right. I will keep the current shape of the checks: the view check still takes the patient, and CanEdit and CanCreate stay patient-less and cached. I am not copying the lab control's patient-aware branch here.

Inside the DortaRex.GalsaNex namespace, a bare GalsaNex.Security probably binds to the wrong namespace. So I qualify each reference with global:: the way the other controls do. The comment above the view check still names EditClinicalOrders, so it needs a look too. Tests should cover four cases. A user with ViewOrders but not EditOrders gets an enabled list with CanEdit and CanCreate false. A user with both can edit and add. A user without ViewOrders gets an emptied, disabled control. A null patient also leaves the control disabled.